The local-save code in the BCF REST layer has garbled XML doc comments. Summaries read "Savestopics the specified topic", "Saveses the comment", "Loadses the comments" and "Loadses the view points", and the interface has the same kind of slip. These strings appear in IntelliSense and in generated API docs, so they look careless to anyone consuming the library. The loops that read comments and view points back from disk also use a terse local name that hides what each item is. The summaries should read naturally, and the loading code should be easy to read. Behaviour must not change.

The save and load methods for topics, comments and view points work correctly. What is wrong is the wording around them. The summary on SaveTopic says "Savestopics the specified topic". SaveComment and SaveViewPoint say "Saveses". The two loaders say "Loadses". These look like doc text that was generated and never proofread. The interface summary for SaveTopic has the same "Saveses" wording, so I fix it there too and keep the two descriptions consistent.

The loaders list the files in the resource folder and call Deserialize<CommentDTO> or Deserialize<ViewPointDTO> on each one. A null result is skipped, and everything else goes into the list. The local variable is called "des", which is unclear when reading the code. I rename it to "comment" in one loop and "viewPoint" in the other, so each loop says what it collects. Each new name is scoped to its own foreach body and is not the method's parameter name, which is topicDTO, so nothing new is shadowed. The null check and the continue behave exactly as before. I only change the identifier, not the control flow.

I could go further and pull the two near-identical loops into one generic helper. I decide against it here. This pass is about readability, and restructuring the code would widen the review and risk a behaviour change for little gain. The same reasoning keeps the other cleanups elsewhere mechanical. Those are the region label in AuthenticationAdapter and the removal of the camera and point alias usings in the parser in favour of the real DTO type names. The parser change still needs a check that OrthogonalCameraDTO, PerspectiveCameraDTO, VectorDTO and PointDTO resolve without ambiguity against the wrapper namespaces imported there.

No behaviour changes, so no new test is strictly needed. The existing round-trip coverage is worth keeping green. That means saving a comment and a view point to a topic's folder and loading them back, with a file that deserializes to null being skipped and not added to the list.